The exit button in the sync tool's main window is called m_chkExit, as if it were a check button. It is really a plain SimpleButton that closes the form. Every other control in the menu panel follows the naming convention where the prefix tells you the control type. The misleading name makes the designer code, the field declaration and the click handler harder to read, and it invites mistakes when someone wires up or extends the menu. The exit button should have a name that matches its kind, while its look, placement and behaviour stay exactly as they are.

Today the designer file creates m_chkExit as a DevExpress SimpleButton and adds it to m_pnlMenu next to m_chkLog, m_chkStatus and m_chkConfig. Those three really are CheckButtons, which is what the chk prefix signals. The exit control is configured like any button: bottom-left anchor, white back colour, HotFlat style, the exit image from resources, location (33, 458), size 80 by 33, TabIndex 3 and text "&Exit". In the form's code file it is declared as a SimpleButton, its Click is wired to m_chkExit_Click, and that handler calls this.Close(). So the only problem is the name, which claims a type the control does not have.

I will rename it m_cmdExit, using the cmd prefix for a command button. I considered turning it into a CheckButton so the name fits, but that would change how it behaves, and toggling state makes no sense for an exit action. Renaming is the honest fix. Everything else about the control stays exactly the same: anchor, appearance, image, location, size, tab index and text.

The rename has to be consistent everywhere. In the designer I need to change the instantiation, the Controls.Add on m_pnlMenu, the section comment, and every property assignment, including the Name string so the runtime name matches the field. In the code file I need to change the field declaration, the Click subscription and the handler method name, which becomes m_cmdExit_Click. If I miss any one reference, the project probably won't compile, so the compiler catches most omissions. The Name string is the exception, because a wrong string still builds. I still need to search for the old name in resx files or anywhere that looks controls up by string name, since those would fail silently.

While I am touching this code, I am also tidying the SyncProxy-style event accessors in a related file. Their Delegate.Combine and Delegate.Remove calls cast both arguments to Delegate explicitly, and the logger's Info call casts its string argument to object. Those casts are redundant because the conversions are implicit. Dropping them leaves the compare-exchange loops and the logging behaviour unchanged.

There is no logic here worth a dedicated unit test. What matters is that the solution builds and that the form still opens with the exit button in the same spot. A simple UI check, or a test that finds the control named "m_cmdExit" in the menu panel, should confirm that clicking it still closes the form. For the SyncProxy cleanup, an existing test that subscribes and unsubscribes handlers and checks that messages are still logged and forwarded would cover it, if one exists.